When a DOLine's object is rotated, extending it with SetLength past its full length puts the extra point in the wrong place. The extension should follow the line's own first segment in local space. Separately, the material that SetLineColor creates is never freed when the line is destroyed, so it leaks.

When SetLength asks for more than the total length, the code takes the last line-renderer position and a point 5 units out from it along GetBeginDir(), then works with the length of that segment. Line-renderer positions are local, but GetBeginDir() probably returns a world-space direction through the transform. With no rotation the two agree, so the fault only appears once the object is rotated: the new point bends off the line. I will compute the direction from positions 1 and 0 of the line renderer, normalized, so everything stays in local space. I won't change GetBeginDir itself, because other callers may want the world-space result; that still needs a look. The code assumes at least two points, and it probably needs a look for the case where the first two points coincide, since the normalized direction would then be zero.

The material SetLineColor assigns to m_mat is never destroyed, so each colored line leaks one. I will add OnDestroy and destroy m_mat only when it is non-null. A test should rotate the line, say 90° about z, call SetLength beyond the total length, and check that the new point lies along the local x direction.